The Thai month drop-down misspells two months: February shows a doubled vowel and July uses the wrong consonant. Thai users see incorrect names in every date picker built from this list, which looks unprofessional. Both should show the standard Thai spellings.

In DropDownListDate.Month, when the language is Thai, the names come from the monthThai array. Two entries are misspelled. February is "กุมภาาพันธ์", which has the sara aa written twice. July is "กรกฏาคม", which uses ฏ (to patak) where the standard spelling "กรกฎาคม" needs ฎ (do chada). The ฏ/ฎ slip is a common one because the two letters look much alike. The other ten names and the monthValThai values 1 to 12 are correct, so the fix only replaces these two strings in place. Their order and their numeric values stay the same, and selection still works by value.

I don't want to change how the list is built or pull month names from a culture provider. That would change what the drop-down shows for every month, and this is only a typo fix. The same misspellings may also sit in other hard-coded Thai month lists or resource files, so those still need a look. A test should call Month with the Thai language id and check that entries 2 and 7 read "กุมภาพันธ์" and "กรกฎาคม". It should also check that the values still run 1 to 12.